The per-day availability calculation in this controller still uses the old names of BeschikbaarHeidEnum's states: Beschikbaar, Geblokkeerd, AankomstIsGeblokkeerd and VertrekkendIsBeschikbaar. The other availability code is moving to the four states free, reserved, arrival day and departure day (Vrij, Gereserveerd, Aankomst, Vertrek). This controller should speak the same language and keep its current day-by-day logic. Each day it reports should get the same meaning as before, expressed in the new states. Clients read both the enum and its integer value, so the two code paths must not drift apart.

Today the loop over accommodations and days resets isFout and sets beschikbaar to BeschikbaarHeidEnum.Beschikbaar for every day. If the accommodation is not OnlineBeschikbaar, or the day lies after onlineBoekenTotEnMet (when that is set), the day becomes Geblokkeerd. Otherwise the loop walks the bookings from idx1 onward and classifies the day. A booking that covers the day in full makes it Geblokkeerd. An arrival on a day that already has a departure is Geblokkeerd. An arrival on its own is AankomstIsGeblokkeerd, unless arrival and departure fall on the same day, which is Geblokkeerd. A departure is VertrekkendIsBeschikbaar, unless the day already has an arrival or is already blocked. When isBlok is set, a clash sets isFout instead, and an erroneous day is always written as Geblokkeerd.

The enum is being reduced to four states with names that say what happens on a day. The other availability controller is switching to Gereserveerd, Aankomst and Vertrek at the same time, so the old member names probably no longer exist here. This controller would then stop compiling, or at best describe days in a vocabulary the rest of the code no longer uses.

My plan is a strict one-to-one mapping. Beschikbaar becomes Vrij, Geblokkeerd becomes Gereserveerd, AankomstIsGeblokkeerd becomes Aankomst and VertrekkendIsBeschikbaar becomes Vertrek. The branching stays untouched: the online-booking cutoff, the isBlok/isFout handling, the Exit For points and the same-day arrival/departure rule all keep their current shape. I could keep the old names as aliases on the enum, but then two names for one state would linger. I could also merge the redundant ElseIf branches that set Gereserveerd on a day that is already Gereserveerd. I am leaving them alone so this stays a rename and carries no behavioural change.

Several edge cases must keep their meaning under the new names. A day that is not online bookable must still come out as fully taken, now Gereserveerd. A day with isFout must still be added with Gereserveerd and IsFout set. A departure followed by an arrival, or an arrival followed by a departure, must still collapse to Gereserveerd. The .Beschikbaar field stores CInt(beschikbaar), so the integer values behind the new names matter to whoever consumes that number. I still need to check the enum's values and confirm that clients agree on what each number means now.

Beyond this file, I should search the project for any remaining use of the old member names. The other controller's comparisons are changing too, and I want both paths to agree on what a free day and a departure day look like. Its check against the initial state now compares with Vertrek rather than with the old free state, and that difference deserves a second look.

A test should build a small set of bookings for one accommodation and check the reported state for each case. The cases are a free day, an arrival-only day, a departure-only day and a day with both arrival and departure. It should also cover a same-day arrival and departure, a day inside a stay, a day after onlineBoekenTotEnMet with a limit set, the same day with Nothing as the limit, and a clash on a block that must yield Gereserveerd with IsFout set. It should also pin CInt of each state to the expected number.